Getting front-end data from the AeroScript compiler fails with an exception whenever the caller passes null for the file name or the contents. Callers should be able to omit whichever of the two they lack, and that value should simply reach the compiler as empty.

Right now the method encodes both `fileName` and `contents` with `System.Text.Encoding.UTF8.GetBytes` before calling `AeroScriptSymbolsWrapper.CompilerGetFrontEndDataLocal`. `GetBytes` throws on a null string. The comment even tells callers to pass an empty string for the value they do not supply. That burden is easy to miss: a caller with only contents, or only a file name, gets an exception instead of a result. I would rather handle it once here than rely on every call site remembering the rule.

The smallest fix is to coalesce each value with `?? string.Empty` before encoding. A null then becomes a zero-length byte array, the same thing an explicit empty string already produces. Because of that, the native call sees no difference between null and "", so existing callers behave exactly as before. I'll rewrite the comment to describe the new behaviour, since the old warning no longer holds. Tests should check two things: null for each argument in turn no longer throws, and a null argument produces the same front-end result as passing "".